The text bounds calculation is wrong. It reads line data as if every entry in the text info's line array were a real line. That array can hold stale or unused slots beyond the actual line count. The result is bounds that are too large or misplaced, or an empty-text case that is never detected. Bounds should cover only the lines that are really rendered.

Right now the bounds method asks the text mesh for its text info. It checks `ti.lineInfo.Length == 0` to decide whether to fall back to `_getBounds()`, and otherwise runs a foreach over `ti.lineInfo`. From each line it takes min and max X/Y from `lineExtents`. That reading is probably mistaken: the `lineInfo` array is likely a preallocated buffer. Its length reflects capacity, not content, and `lineCount` is the real number of populated lines. So empty text can slip past the fallback, and leftover or default entries get folded into the min/max values, which inflates the bounds.

The fix is to use `ti.lineCount` both for the emptiness check and as the loop bound. I index `lineInfo[i]` for `i` below that count. Trimming or copying the array would cost an allocation for no gain. The per-line min/max logic stays the same. A test should set long multi-line text and then shorter text, and assert that the bounds shrink. It should also check that empty text returns the fallback bounds.